The DBML handling code carries redundant casts, such as casting the string result of GetAttribute to string and casting OwnerElement, which is already an XmlElement, back to XmlElement. This noise makes the code harder to read and trips analyzer warnings. It should be removed with no change in behaviour.

In the column loop, col is already typed as XmlElement, and GetAttribute returns a string, so the (string) cast on oldmemberName does nothing. In the association branch, association.OwnerElement is cast to XmlElement. OwnerElement on an XmlAttribute is already declared as XmlElement, so that cast is redundant as well. Neither cast changes the type or the runtime behaviour, and neither guards against null. Removing both leaves the same semantics. If OwnerElement is null, member.GetAttribute still throws as it does today.

The same kind of cleanup is happening in sibling files: casts on foreach variables and OwnerElement, and a merged null-coalescing chain. I'm keeping this file to pure cast removal and not reshaping the logic, so behaviour stays identical. No new test is needed, but existing DBML rename tests should still pass.